The minigame close-up menu's jumping, lunge, pet and dressage button handlers each create an AndroidJavaClass for com.zalnerio.pro.MainActivity and call its static ShowMsg, but never release that wrapper. Every tap leaves a Java class reference for the garbage collector to clean up later, and the same pattern repeats across other menus. The handlers should free the Java reference as soon as the message has been sent. What is sent, and when, must not change: ShowMsg still goes out whether or not a minigame is running.

Each of the four handlers runs optional minigame logic first. When MinigameRuntimeManager has a current minigame, it gets the StateMachineController and sets a trigger such as "StartLunge", "StartPet" or "StartDressage". After that it always builds a new AndroidJavaClass for com.zalnerio.pro.MainActivity and calls ShowMsg with "skill3", "skill2", "pet" or "skill1". AndroidJavaClass holds a JNI global reference and is IDisposable. Because nothing disposes it, each click leaves a reference alive until a finalizer runs. That is wasteful on a button the player may press often.

The smallest fix is to wrap each construction and call in a using block, so Dispose runs right after CallStatic, even if the call throws. I could cache one static AndroidJavaClass for the whole class instead. That would save work per click, but it keeps a reference alive for the life of the app, and these calls only happen on user taps. A using block also matches how the other menus that send ShowMsg are being changed (stable dirt, HUD spin, main menu). I keep the call where it is, after and outside the minigame check, so the host still gets the message when no minigame is running. The arguments stay exactly the same.

The behaviour stays as it is outside Android. Building AndroidJavaClass where the Java class isn't available probably still fails the same way, so this change neither adds nor removes a platform guard. A test, probably on device or through an Android host stub, should check two things. First, each button still sends its exact string once, with and without a running minigame. Second, the triggers still fire when a minigame is running.